Star rewards for the story chapters come out wrong or not at all. The star-reward string is looked up in the wrong place, so the data usually never loads. When it does load, every chapter id ends up with the combined fields of all the segments instead of its own. An empty story info string can also throw instead of just adding nothing. Each id should map to its own reward fields.

When data is not null, the loader reads "storyInfoStr" into dataStr and then reads "starRewardStr" from dataStr instead of from data. So it looks inside the story string rather than the response object, and probably always gets nothing. I'll read starRewardStr from data. In jiexistarRewardStr, one List<string> is created before the loop and never renewed. Each "key#a#b" segment appends its fields 1 and 2 to that shared list. Every dictionary entry points at the same list, which ends up holding fields 1 and 2 of every segment. Duplicate keys are skipped for insertion but still append to the list. The fix is to create a fresh list at the start of each iteration. Then each key holds only its own two fields, and a later duplicate changes nothing. I'll keep the ContainsKey guard so the first occurrence wins, and update the comments.

JieXiData splits on '|' with a plain Split. An empty string then yields one empty segment, and int parsing that throws FormatException. Splitting with RemoveEmptyEntries skips empty segments, so an empty input adds nothing. Malformed non-empty segments still throw as before. Tests should cover: two distinct keys each hold only their own fields; a duplicate key keeps its first fields; an empty storyInfoStr adds nothing and does not throw; and starRewardStr is read from the top-level data.